Two tests for the monthly panchang tables on Guru Purnima, 21 July 2024, build the same data twice. One checks that every table starts with the same first row. The other checks that each table has a second 21 July row for the Balava karana, ending when the Moon is 186 degrees ahead of the Sun. That second test sets up its own birth data and calls all three monthly reports again. I want both sets of checks in one test built on a single set of report calls. That removes the duplicate work and stops the two setups from drifting apart.

The first test already calls `CallPanchangReport` for 21/07/2024 and gets `day`, which it uses for the row-count check, along with the karana columns it compares against. It then calls `CallPanchang1Report`, `CallPanchang2Report`, `CallPanchang3Report` and the yoga, karan and rasi reports, but it keeps only the tithi and end columns from the numbered tables. `MonthlyTablesGiveBothKaranasEndingOnGuruPurnima2024` then calls `Host.Birth("21/07/2024", "12:00:00")`, makes a fresh `Panchang`, and repeats the main, second and third report calls. This time it keeps the day, karana and karana-end columns in three parallel arrays.

Those repeated calls produce the same tables the first test already has. The second test only repeats them because the first test did not capture those outputs. The fix is to capture them in the first test. For `CallPanchang2Report` and `CallPanchang3Report`, the first discarded out is the day column, and the two outs just before the long trailing run are the karana and karana-end columns. That matches the positions the second test uses. I bind those to `day2`, `karana2`, `karanaEnd2`, `day3`, `karana3` and `karanaEnd3` and add them to the existing `Hashtable` declaration. For the main table, `day`, `karana` and `karanaEnd` probably already exist in the first test, since `day` and `karanaEnd` are used there. I still need to confirm that `karana` is bound from `CallPanchangReport` at the same out position the second test used.

I could keep the three-element arrays from the second test. That would mean rewriting how the first test declares and uses `day` and the end columns, which is more disruption than the gain is worth. Instead I loop over triples of `Hashtable`, one per table: day, karana and karana end. That keeps the loop body as short as before and keeps the named variables the first test already relies on. The indexing changes from `days[table][1]` to `table[0][1]`, and so on.

State is the main thing to check. The second test called `Host.Birth` with noon on 21/07/2024. The first test probably sets up the same date, but I need to verify that its birth time or place does not differ, because sunrise and the row layout could depend on it. The `Astronomy` instance and the `DayNumber` conversion stay the same. The 186-degree tolerance check with `Host.Distance` and the 0.01 upper bound also stay as they were.

The comment explaining why Balava ends at 02:32 on 22 July, before that day's sunrise, moves into the merged test. I extend it to say the second row appears in all three tables. The separate `[Fact]` method goes away entirely. Nothing outside this test file should need to change, because only the out bindings of existing report calls change.

After the merge, the test should still pin down everything both old tests did. The main table ends on day 31. All tables agree on the first-row tithi, yoga, karana and rasi ends. In the main, second and third tables, row index 1 is still day 21 with karana 1, and that row's end time is within 0.01 degrees of the Moon being 186 degrees ahead of the Sun.